In VR the gaze ray only hits what the reticle is on while the head sits at the origin. The ray should run from the head camera through the gaze reticle wherever the head is, so looking at the character or an object reliably selects it.

The scene setup comment for the VR cameras says that GuiFixa passes miraToRaycastRV's position as the ray direction. The ray therefore starts at cameraToRaycastRV but points along the mira's position as if it were a vector from the origin. That is only right when the head is at the origin and the mira sits one unit ahead of it, and the comment says the layout depends on exactly that. Any offset of the camera rig bends the ray away from the reticle.

The fix belongs in GuiFixa's raycast, which should probably aim from the camera's position toward the mira's position. The layout here can stay, with the mira still one unit ahead of the head. What changes here is the comment: it should say the ray passes through the mira and drop the claim about the origin. I still need to check every place that builds the VR gaze ray. A test should confirm that gazing at Jogador in first-person VR ends the tutorial.